The parser actions for MERGE statements cast the WHEN-clause list to TMergeWhenClauseList, a dedicated list type that no longer fits how these lists are held. Every dialect's parser should treat that list as the generic node list of merge WHEN clauses, so the MERGE actions compile and behave consistently.

In this file the MERGE rule builds a T_MergeSqlNode from three children at yysp-7, -5 and -3. It then hands the node at yysp-2 to setWhenClauses through a cast to TMergeWhenClauseList, and sets the start token from yysp-9. The same cast appears in the other dialect parsers, both where setWhenClauses is called and where addNode appends each TMergeWhenClause to the list that is passed up. I want every one of those casts to use TPTNodeList<TMergeWhenClause>, so the grammars share one list type. That type probably has to match setWhenClauses and whatever the mergeWhenClauses node factory creates, which I still need to confirm.

In this file only the cast changes. Children, offsets and token spans stay as they are, and the comment about the order of the end-token calls still holds. Elsewhere I also replace the stale TMergeWhenSqlNode casts with TMergeWhenClause and remove the TMergeSourceNode casts. A test should parse a MERGE with several WHEN clauses in each dialect and check that getWhenClauses returns them in source order.